The alert accessor class in the ZALNENO namespace is full of getters that store their result in a local named after the method itself, then return that local. Examples are SizeOf, AeratorMid, TestMid, CalMid, Barometer, CO2 and the Allbits property. It reads like ported code. The repeated names make the class noisy and easy to misread, and one of them, BuoyServicemethod, doesn't even follow the pattern. I want each of these getters to return its expression directly, with no change to any value, signature, marshaling attribute or bit meaning. The goal is to make the alert-bit mapping easy to scan and review.

Every read accessor in this class has the same shape. It computes a value, puts it in a local, and returns the local on the next line. Most of the locals share the name of their method: SizeOf holds 8, AeratorMid holds the result of AlertGet(0, Aerator) != 0, and Allbits holds Alerts->AllBits. The per-buoy alerts work the same way, with TestMid, CalMid, IntLowDo, BuoyService, CableTemp, CableProbe, ProbeUnstable, TempRange, WaterInBuoy, RapidDo and Prior24 mapping to AlertGet indices 1 through 11. Barometer, Generator, CO2 and OnHand instead shift HighBits by 4, 5, 3 and 2 and mask with 1. The local adds nothing. Because it shadows the method name, a reader has to stop and check which one an identifier means. BuoyService breaks the pattern with BuoyServicemethod, probably because the plain name clashed with something, and that hints the convention was never deliberate.

The fix is to return each expression inline. I considered expression-bodied members (=>), which would be shorter still. But many of these methods carry [return: MarshalAs(UnmanagedType.U1)] and sit next to setter overloads written as block bodies. Keeping the block form keeps the class visually consistent and leaves the attribute placement exactly as it is. I'm also not changing the names, and not folding the HighBits shifts into a helper, because this is a readability pass and it shouldn't change behavior.

The edge cases are about semantics, not syntax. Each expression has to move over untouched. The != 0 comparison stays, so the bool results are the same. The operator precedence in Alerts->HighBits >> 4 & 1 has to stay as written: shift binds tighter than &, so the expression already means (HighBits >> 4) & 1. I'm keeping the outer parentheses and not adding or dropping any inner ones. Allbits returns a UInt64 directly, so no conversion appears. The unsafe modifiers stay on Barometer, Generator, CO2, OnHand and Allbits, since they still dereference Alerts. SizeOf keeps returning the literal 8.

The same redundant-local habit turns up in the sibling classes that read from raw structures. Those include the log-block class with SizeOf, ReadTime, Aerator and the Length property, the Vdata reader with Amps, BuoyTestAmp, BouyCalAmp, Battery and SizeOf, and the two status classes whose accessors use a functionReturnValue temporary. I'll tidy those in the same pass so the convention is gone everywhere rather than half-applied. I need to watch the status classes closely, because their bodies differ from each other. One masks with 0x3FF and reads through Buoys[Buoy]; the other multiplies TestAmps and CalAmps by 2. Each expression has to carry over exactly, without unifying them.

Nothing outside these classes should need to change. Method names, parameter lists, return types and attributes all stay the same, so callers and any interop consumers see the same surface. It is still worth building the whole solution afterwards to confirm that no caller depended on anything odd.

For tests, the useful thing to lock down is the bit mapping. That means setting each alert through its setter, or filling the Alerts structure with known values, and asserting that each getter reports the expected bit. AeratorMid through Prior24 should follow AlertGet indices 0 to 11 per buoy. Barometer, Generator, CO2 and OnHand should read HighBits bits 4, 5, 3 and 2. Allbits should round-trip a 64-bit value, and SizeOf should return 8. Tests like these would catch any expression that gets garbled during the cleanup.